The lazy-loaded parent lookups for the invoice payment instruction and the customer bank account pass a stored-procedure-style "?EntryID=" string to the DTO loaders. Across the models every such lookup uses a different, inconsistent argument format. They should all request the parent row by EntryID in one uniform form so that navigation properties load reliably.

Today both getters check whether the cached backing field is null. If it is, they call DTO.InvoicePaymentInstruction_X or DTO.CustomerBankAccount_X with a string like "ssp_InvoicePaymentInstruction_X?EntryID=" plus the FK, take element [0] and cache it. Sibling models build the same lookup in other ways: "Customer.EntryID=", HTML table fragments, "?_export=TXT&search=EntryID:", "&paramEntryID_1=", "EntryID" with no operator, and escaped "&lt;top&gt;" text. The loaders probably can't make sense of most of these, and CustomerBankAccount_X in particular gets a different dialect in almost every model.

I'll pass a plain "SELECT * FROM tbX WHERE EntryID = " plus the FK, using tbInvoicePaymentInstruction and tbCustomerBankAccount here. That matches the form the other models are moving to, instead of keeping a per-model procedure name. How the _X loaders read this argument still needs a look. Caching and the [0] indexing stay as they are, so a missing row still throws. A test should check that each property returns the row whose EntryID equals the FK, and that a second read returns the cached instance.